When a matrix view is exported to PDF, the last row of the matrix loses its values. For the orders report, North's figure never appears: only its heading is drawn. Earlier rows such as East and West come out correctly. Every row's values should appear in the PDF exactly as they appear in the matrix view, so that a printed report agrees with the screen. A test should export a real matrix to PDF and read back the drawn text to prove it.

Today `ToMatrix` turns the output into the creator's `Matrix`. It keeps the column headings nested, flattens the row headings into their paths, and fills the data cells from those rows. The creator appears to draw the final row as a total, showing only its heading. When the report has sub-totals, that last row is their own Closure dimension, so nothing real is lost. When the report has none, the last real row is treated as the total and its values disappear. That is why North shows no figure.

I'd rather fix this in the adapter than change how the creator draws rows. The creator's last-row behaviour is probably relied on for closures elsewhere. The adapter is the single place where I know whether a closure row is already there. So, when the last flattened row is not a `DataDimensionType.Closure`, I append a "Total" closure dimension, and the creator draws its heading in place of a data row. If the sub-totals already end in a closure, I add nothing, so no total appears twice. `LastOrDefault` also handles an empty row list: the list gets just the total instead of throwing. The data loop runs over `rows.Count`, so it picks up the extra row automatically. I'll update the doc comment to say the total row comes last.

The test has to look at what the PDF actually draws, not just check that a file exists. I'll open the export with PdfSharpCore in import mode and read each page's content. Then I walk the `CString` operands through `COperator` and `CSequence`, indexing the sequence because its generic enumerator doesn't work. I join the strings with spaces. The test forces the PDF module's assembly to load the way the server does, stores the orders report, and exports an `ExportMatrixView`. It then asserts that "East 5 3 9", "West 2 7" and "North 1" all appear. The North assertion is the one that pins down this bug.